The country code list for selected inverters can come out wrong, or the intersection method can throw, if it runs while a country code read is still in progress. The read runs in the background and clears and fills the shared per-inverter collection, while the intersection method filters and hands out that same collection. Access from the UI and from the read must be serialized, so the intersection and the list it shows rest on one consistent view of the data, with no "collection was modified" failures.

Right now `countryCodesCollection` is a plain shared list. `CountryCodeRead` runs the per-inverter reads inside a background task. It clears the list at the start, adds one `CountryCodeSingleInverter` per inverter (even when that read fails), and clears it again if the cancellation token is set. The intersection method filters the same list by `selectedInverters` with LINQ. It then passes the live list itself to `InvokeCountryCodeShowList`. Nothing coordinates the two threads. A `Where(...).ToList()` that runs during an `Add` or `Clear` can throw an invalid-operation exception or see a half-updated list. Subscribers to the show-list event also get a reference that keeps changing after the call.

The fix I want is small: lock on the collection object at every access. On the read side, the initial `Clear`, each `Add` and the clear after an abort each take the lock for one statement only. Holding it across the whole loop would block the UI for the full duration of the inverter communication. On the intersection side, I take both the filtered selection and a full snapshot inside one lock, so they agree with each other. After that the intersection runs on the private copies, and the snapshot, not the live list, goes to `InvokeCountryCodeShowList`. Subscribers then get a stable list. I could switch to a concurrent collection, but it has no `Clear` with the same semantics and would change the field's type for every user. A lock keeps everything else as it is. Any other code in the class that touches `countryCodesCollection` still needs a look so it uses the same lock.

One edge case stays: the intersection may run in the middle of a read and show a partial result. That is consistent but incomplete, and the next call recalculates it. A test should call the intersection method over and over while a simulated read adds and clears entries, and assert that nothing throws. It should also check that the list handed to the event does not change when the read adds more entries afterwards.